In the AI car controller's lane-choice fallback, the variables are named as if they track a minimum, but the loop actually finds the neighbouring line with the most free distance ahead. The misleading names should be corrected so the code reads as it behaves and isn't "fixed" wrongly later.

When neither canTurnRight nor canTurnLeft is set and the car is in an interior line, the code scans currentLine - 1 through currentLine + 1. It keeps the index and value of whichever line has a SpeedTraffic result strictly greater than the best so far. Then it sets canTurnRight or canTurnLeft depending on whether that index is above or below currentLine. The comment above says "most free distance ahead", and the comparison is greater-than, so the logic is a maximum search. The variables, though, are called min_idx and min_val. Anyone reading them would assume the opposite, and might "fix" the comparison and break lane choice.

I'm only renaming them to max_idx and max_val. The comparison, the loop bounds, the starting value of SpeedTraffic(currentLine) and the ties are all untouched. A tie still keeps the current line, because the test is strict. Both variables are local to this block, so nothing else needs updating. Behaviour is identical. Any existing test of lane selection, where the freer neighbour wins and a tie stays put, should pass unchanged.